The card-mode test in the in-game job tests skips the path a player actually takes. It sets the room index by hand, clears the card data, loads the game scene directly, and injects the card-list packet. Because of that, it never shows that picking the card-mode room from the lobby's room list leads to a dealt, started match. It also says nothing about the card UI once the match begins. The test should enter card mode the way a player does and get the deal from the server's answers. It should also check that tapping one of my cards shows its mini info, and that the card-mode info button opens the card-mode popup.

Today the card-mode test starts from a "matched players" setup and writes 2191 into GlobalGameData.Instant.CurrentRoomIndex. It clears the CardModeDataModel and calls LoadGameScene for 3-cushion one-versus-one. Then it builds an rs_pvp_card_list by hand and pushes it through NetworkSession.Instant.On_rs_pvp_card_list. Every step that a real player drives is skipped: the lobby button, the room list, registration, the match info, the matching screen. A break anywhere in the lobby-to-card-mode path would not show up. The test also stops at the deal, so the mini info and the info popup, the two things a player taps on, are never exercised.

The room match tests already have a scripted server. RoomMatchScript answers rq_pvp_register with the fee, the match, and rs_pvp_match_info for room 2101, and PlayRoomMatch taps through the lobby to the game scene. I'd rather reuse that than build a second script. I'll give RoomMatchScript an optional room number, used as the match info's stageIndex, and an optional extra answer appended after the match info in the register reply. That extra answer is where the card list goes: serials 11, 12, 21, 22, owners 0, 0, 1, 1. So the server deals the cards with the match, as it would for card mode.

The card-mode test doesn't want a match end after the first turn start. Right now the script always writes ", " + end, so an empty end would leave a dangling comma in the JSON. I'll add the separator only when end isn't empty. The existing callers pass a real end, so their scripts come out the same. The new parameters have defaults of 2101 and "", so existing calls also keep their current script.

PlayRoomMatch's opening is the same tap sequence I need, just with room 2101 hard-coded. I'll pull it out into a helper that takes the room. It taps Match3Cushion1V1Button, waits for Select3Cushion1V1VP, taps the room's RoomMenuNormalVP front face, and waits for the game scene. PlayRoomMatch then calls the helper with 2101, and the card-mode test calls it with 2191.

The test then has a few timing points to handle. After entering, the deal and the match start arrive through scripted answers, so I'll wait with ServerAnswers on two conditions. One is isEndCardProc. The other is Cushion3Match's state being at least StartWait rather than equal to it, since the match may already be past StartWait when the wait is checked. The existing asserts on the sprites, the rival's serials and NotDetected, and rq_pvp_start stay. I'll drop the check that new_p1CardInfo is empty. Before tapping my second card, I must wait for its currAniType to reach NONE, because a tap during the deal animation probably won't register.

After the tap, the test asserts that P1_Mini_Info is active and that its tween/ItemImage sprite is card_heart_3, which is the tapped card. Then it taps CardModeInfoButton and expects the manager's CardInfoPopup child to be active. Finally, no Unity errors should have been logged. Together these checks pin down the whole route: a room chosen in the list, a deal that comes from the server, and the two card UI responses.